Saving an image as JPEG can produce a skewed or garbled picture when the width of the bitmap makes its actual row spacing differ from the stride the saver computes. The DPI passed to the writer also probably does not reach the native library correctly. Saved JPEGs should match the source pixels and carry the given DPI.

Right now the JPEG save path works out the stride on its own: `Utils.GetStride` of the width, multiplied by `Utils.GetImageBytesPP`. The comment claims the native writer reads rows at that spacing and not at `BitmapData.Stride`. But `imgPointer` comes from the locked bits, so the real row spacing is `imgData.Stride`. Whenever the two values differ, every row after the first is read from the wrong offset. Whether they differ probably depends on the width and pixel format. I will pass `imgData.Stride` directly. Keeping the computed formula and trying to patch it would only reproduce GDI+'s rule by guesswork. Other code in the library already uses the locked stride, for example the `inStride` taken from `bData.Stride`.

`IS4DPIStruct` is a class, so passing it with `ref` probably marshals a pointer to the reference instead of the fields themselves. I will give the class sequential layout and pass it by value. The `IS40_WriteJPG` declaration has to change to match, and that still needs a check. Tests should save images at several widths that are not multiples of 4, in 8 and 24 bpp, then read them back and compare pixels and DPI.